The attendance picker dialog (Schedule, Roster or PayClass) does not reliably remember earlier choices. When the caller passes back the table that the dialog filled on a previous OK, the items chosen before are not ticked again, because matching expects a Type/Key1 layout that this table probably does not have. Also, pressing OK with nothing ticked shows the "select at least one" warning but has already emptied the caller's table, so earlier choices are lost even though the dialog stays open. Earlier selections should come back ticked, and a rejected OK should leave the caller's table untouched.

Right now the constructor stores the caller's table as _dtInfo, and GenerateTreeView decides which children start ticked by running _dtInfo.Select with a filter on Type and Key1. The Schedule and PayClass branches compare Key1 as a number, and the Roster branch compares it as quoted text. The OK handler clears that same table object and then writes the selected keys back into it. By my reading of the new comment's intent, OK puts each key in the first column, so the table a caller keeps and passes in next time is probably keyed by column 0 and not by Type/Key1. I still need to check what columns OK actually writes. If that holds, the filter either finds nothing or throws on an unknown column, and the user's earlier picks are not shown again.

The fix I want is to match on what OK produces. For every branch I compare the first cell of each row, as text, with the item's key as text. That is the ID string for schedules and pay classes and row["Type"] for rosters. I could build new filter strings on the first column's name, but that ties the code to a column name, needs different quoting for numeric and text keys, and breaks on a roster key that contains an apostrophe. A plain LINQ Where over Rows.Cast<DataRow>() avoids all of that. It needs System.Linq and the DataRow cast, and the using directives still need a look. The _bolAllSelected shortcut and the tree building after each match stay as they are.

There are edge cases to think about. A DBNull in column 0 turns into an empty string and simply doesn't match. Numeric keys compare correctly only if the stored value's ToString gives the same digits as IntScheduleID.ToString() or PayClassID.ToString(). That is fine for integer columns but worth confirming if OK ever stores them formatted differently. Because the table is no longer filtered by Type, one table that held keys from a different type could produce false ticks. Callers probably keep a separate table per type, and I should check that they do.

The second problem is ordering in the OK handler. _dtInfo.Clear() runs before the empty-selection check. When that check fails, the handler shows _strSelectOneAtLeast and returns with DialogResult unset, and by then the caller's table is already empty. I am moving the Clear to just after the check, so a rejected OK leaves the table exactly as it was. _strName is still reset where it is. I will also update the comment there and the constructor's doc summary so they describe first-column matching and the new clearing order.

A test should open each of the three types with a table produced by a previous OK and check that exactly those items come back ticked. It should include a roster key with an apostrophe. Another test should press OK with nothing ticked and confirm the warning appears, the dialog stays open, and the caller's table still holds its rows. A last one should press OK with a selection and confirm the table is cleared and refilled with only the new keys.